The DataComms DFIR nodes no longer build against the current Dfir framework. The framework's terminal associator now matches outer terminals to inner ones by identifier rather than by name. The base node no longer has an overridable SignatureDependencies member, and the Dfir.Construct import is no longer wanted. These nodes need to compile again with their lowering unchanged. The error chain, the error source node and default error constants must all still connect to the same terminals. If they don't, generated code silently loses error propagation.

This node splits its work into an inner node plus an error source node built by ErrorSourceGeneratorHelper.Create. It hands the outer error out to the error source node's ErrorOutTerminal. If the outer error in is wired, it goes to both the inner node's error in and the error source node's ErrorInTerminal. If it is unwired, a default no-error constant feeds both instead. The code reaches the outer terminals through terminalAssociator.AssociateTerminalByName. It also overrides SignatureDependencies, which carries Obsolete("Dependency Rearchitecture", true). Both break against the updated framework. The associator method is now AssociateTerminalByIdentifier, and there is probably no base member left to override.

The fix is mechanical. I switch each association to AssociateTerminalByIdentifier and keep passing the same terminal-name constants, such as ErrorOutTermName and ErrorInTermName. I still need to confirm that a terminal's identifier equals the name these constants hold. If it does not, every association silently misses. I drop override from SignatureDependencies and keep the property and its obsolete marker, rather than deleting it outright. Deleting it is a separate decision. I also drop the unused Dfir.Construct using. The same rename has to happen in every other DataComms node that lowers this way: tag creation, link endpoint, UDP write and the rest. I leave AssociateInputWithOutputTerminalByName and GetTerminalByName as they are, but I still need to check that they exist under those names.

A test should lower this node twice, once with error in wired and once unwired. It should pin down three things. Error out comes from the error source node. A wired error in reaches both the inner node and the error source node. An unwired error in is replaced by a default constant feeding both.